The phone contact list form, like several other phone forms, has two problems. Code in the class probably relies on class-level state that has no declaration: the screen and column settings, the journal records and the auto-send records and settings. The row-number painting in the grid's row header also depends on the inherited row style always having a font. The form should build cleanly and keep drawing row numbers when that font is unset.

The class keeps counters such as PhoneContact_Cnt, PhJournalRec_Cnt and AutoSendRec_Cnt, but not the record arrays and config records they count. The rest of the class probably reads and fills those arrays and config records, so I declare them as private fields next to their counters. I use the types from DevClassLib: TYPE_Config for the screen settings (PhoneContactListMain), the per-column settings (PhoneContactList) and the auto-send settings (PhoneContact), and Type_PhJournal for both record sets. I still need to check each use to confirm whether it treats a field as a single record or as an array.

The row header painting handler passes e.InheritedRowStyle.Font straight to TextRenderer.DrawText. If no font is set anywhere in the style chain, that value can be Nothing, and the number then fails to draw or comes out in an unintended font. I could set a default font in the designer, but that depends on every grid being configured correctly. Instead I fall back inside the handler to the font of the DataGridView that raised the event, cast from sender. This keeps the fix local and works for whichever grid uses the handler. The same handler pattern appears in the other phone forms, so each of them gets the same fallback. A test should paint the row headers of a grid whose styles carry no font and check that numbering starts at 1 without an exception. It should also check that a grid with an explicit font still uses that font.